Every level-control DTM (BCB, PM, HA, LCB, CoESM and others) builds its kernel without telling it where to find localization resources. As a result, translated texts cannot come from the localization files set in the DTM settings. Each DTM's kernel should load its texts from the configured localization path, resolved against the DTM assembly's own directory, so the DTMs show localized strings the same way.

Today this DTM builds its kernel as a `DRASATOR.LevelControlLib.Engine.Kernel` with five arguments: `this`, the kernel configuration, the `dtminformation`, `dtmsettings.DRASATORDevice` and `false`. Nothing about localization reaches the kernel, so it has no way to know where the translation files are. The fix I'm going for is to pass a sixth argument, an `Ixmetia.Common.Localization.LocalizationManager`. It gets two paths: the directory of the executing assembly, taken from `Assembly.GetExecutingAssembly().Location`, and `Settings.LocalizationFilesPath.FullName`. Using the assembly's location keeps lookup tied to where the DTM is installed rather than to the host's working directory. This probably relies on the kernel constructor in LevelControlLib now accepting that parameter, which still needs a look.

The same one-line construction has to go into every DTM that creates this kernel: PM, HA, LCB, CoESM and this one. I also drop the unused `Ixmetia.DTMKit` usings here: Data, Converter, Graphic, Algorithm, OCX and Parameterframe. One edge case is a null `Settings.LocalizationFilesPath`, which would throw when `.FullName` is read. A test should check that the kernel is created without error and that it resolves a localized string from the configured path.